In the periodic read thread, the local `modbus` object that polls modules over port 23 has the same name as its class. That makes the loop hard to read and easy to confuse with the separate Modbus TCP client. The variable should be named for what it does, with polling behaviour unchanged.

PeriodicReadThd creates two instances of the `modbus` class. One is `mod_tcp`. The other is a local literally called `modbus`. The second one calls ConnectSync on port 23, issues Telnet requests for each entry in `l`, reads `_STATUS`, and is disposed for each address. Because the local shadows the type name, every `modbus.Something` call looks at first glance like a static call on the class. It also blurs which object does the Telnet polling and which does Modbus TCP. I'll rename the local to `telnet`, which says exactly what it is used for. The type stays the same, because the Telnet method lives on the `modbus` class.

This is a pure rename, so behaviour must not change. The object is still created once outside the loop and disposed after each address, exactly as today. I need every reference inside the thread method covered: the construction, ConnectSync, Telnet, `_STATUS` and Dispose. If I miss one, a leftover `modbus.` would probably fail to compile or turn into a static call. No new test is needed beyond confirming that the build passes and the polling results are the same.